The lava tip messages (the eruption warning and the "you're past the volcano" notice) are hard-coded Chinese strings inside the lava behaviour. Every other tip, audio name and BGM title is also scattered inline. The wording should live in one place, so it can be edited, and later translated, without digging through gameplay scripts.

Right now LavaMove passes two literal strings to ui_Tips.SetTipsText. One is the eruption warning, set on first activation when the lava is placed 41 units below the camera centre. The other is the all-clear, set when GameManager's Height is at least 1500 and below 2000. The same pattern is spread across BlackHole, Player, UI_Item and UI_InGame, and the sand-tile tip is duplicated three times in Player. The project already keeps tuning values such as JumpingFactor and SkillTime_LukUp in Consts. So the natural fix is to move all these strings there too, as named fields for tips, item and skill texts, UI sounds and BGM names. I prefer that to a separate localisation system for now. It keeps a single reference point and changes no behaviour.

For this file I only swap the two literals for Consts.TIPSLava and Consts.TIPSLavaOver. The conditions, pitch change and activateLava handling stay exactly as they are. The Consts entries have to hold the current text verbatim. Audio names especially must match asset names exactly, or PlayUIAudio and PlayBGMusic will probably fail to find their clips. A quick check is that each constant equals the old literal and the tips still show at the same heights.